Every installer test class (cPanel, Plesk, DigitalOcean, NetScaler and the others) repeats the same setup. Each one builds a random temp directory, creates its own test CA, constructs the agent in InitializeAsync against a vault under that directory, and in DisposeAsync disposes the CA and deletes the directory, with small differences such as one class checking Directory.Exists and the others not. The "what is served on this port" probe also sits on the CA helper. I want this boilerplate gone, so each test class only states what is specific to it and cleanup happens in one place that cannot drift between classes.

Right now CpanelTests keeps a `_directory` field built from `Path.GetTempPath()`, a "cpanel-tests-" prefix and a GUID. It also holds a `HostingTestCa _ca`, and an `AgentUnderTest _agent` that starts as `null!` and is assigned in `InitializeAsync` with a vault path under that directory. `DisposeAsync` disposes the device, the agent and the CA, then deletes the directory recursively. The tests issue certificates with `_ca.IssueAsync(_agent)` and check the served certificate with `HostingTestCa.ServedAsync(port, host)`. PleskTests and DigitalOceanTests follow the same pattern, and NetScalerTests does too but with `ApplianceTestCa`. DigitalOcean already guards the delete with `Directory.Exists`, so the copies have started to differ.

The agent, its vault directory and its CA always appear together and have the same lifetime. I want `AgentUnderTest` to own all three. A static factory, `AgentUnderTest.InTempDirectory(prefix)`, makes the temp directory and the vault in it and creates the CA, and `Dispose` tears all of it down. The tests then call `_agent.IssueAsync()` without passing the agent back into a separate CA object. Since construction no longer depends on anything async, `_agent` can be a `readonly` field initializer, which removes the `null!` and the assignment in `InitializeAsync`. `InitializeAsync` is then left starting only the device in CpanelTests, while DigitalOceanTests also keeps its SSL_CERT_FILE and /etc/hosts setup there.

NetScaler issues from `ApplianceTestCa`, which I take to mean a chain with an intermediate. I want one agent type and not two helper classes, so the factory gets an `intermediateCa: true` option. Hosting tests keep the default. Whatever the option does, it has to produce the same chain and thumbprint that `ApplianceTestCa` produced before, because otherwise the NetScaler assertions change meaning without anyone noticing. I still need to check what else `ApplianceTestCa` provided before I delete it.

`ServedAsync` never depended on the CA. It opens a TLS connection to a loopback port, with an optional SNI name, and returns the thumbprint it sees. That belongs next to `LoopbackPort.Free()`, so I'm moving it to `LoopbackPort.ServedAsync`. Both forms have to keep working: with a host for cPanel, and without one for Plesk and DigitalOcean, where DigitalOcean compares the whole listener result before and after a rollback. Return values must not change.

About the edge cases. Because the agent is now created in a field initializer, the temp directory exists as soon as the test class is constructed, even if `InitializeAsync` fails when the device starts. Cleanup therefore has to live in the agent's `Dispose` and must tolerate a directory that is already gone, as the DigitalOcean check did. Disposal order stays the same: the device first, then the agent. Anything else that builds `AgentUnderTest` through its old constructor, or references `HostingTestCa` or `ApplianceTestCa`, needs a search across the test project. I can keep the old constructor or update every caller.

Nothing about behaviour should change, so the existing tests are the check. cPanel still has to see the Backup, Install, Reload, Verify, DiscardCheckpoint sequence, the rollback restoring the first thumbprint on both the device and the wire, and AutoSSL exclusion in account mode. Plesk and NetScaler keep their own step assertions. It's also worth confirming that no "cpanel-tests-" style directories remain in the temp folder after a run, since moving the deletion is the one new risk here.